Across the sale, doc and item code, the DataMap passed to stored procedures is held in a variable called `m`. That name says nothing when a reader scans these persistence methods. The local should get a descriptive name everywhere, consistently, with no change in behaviour.

In this method, after loading IDContactVehicle and returning early if the object is not dirty, I build a DataMap. It holds a typed IDStoreDescriptor entry, which is int.MinValue when the object is new and the current IDStoreDescriptor otherwise. I pass it to Update with "pFlowStoreExternal_IU", read the key back into IDStoreDescriptorProperty, and call MarkOld. The only problem is the one-letter name `m`. The same pattern appears in the flow Update, the doc customer and close methods, and the item-code lookup, so I rename it to `map` in each of them rather than inventing a different name per method.

It is a pure rename of a local, so nothing else depends on it. The risk is missing an occurrence. In this method that means the declaration, the argument to Update, and the indexer read of "IDStoreDescriptor". A compile is the real check. The existing update tests should still confirm that the new ID is read back from the map after the call.